The Android seamless-login service hardcodes its server addresses, both for requesting the login URL and for opening the login page. These ignore the shared server setting, so pointing the client at a test or local server doesn't redirect seamless login. Both should follow the configured server.

Right now the Android service builds two URLs from literal strings with a fixed host. The first is the GetSeamlessLoginUrl API request, which carries the session token, installation id and validation hash as positional query values. The second is the SeamlessLogin page that gets opened through an ActionView intent. The shared Constants class in Briveren.Client.Services is becoming environment-driven: BRIVEREN_SERVER overrides scheme and authority, and the address fields turn into static readonly values built from ServerSetting. These two literals are exactly the kind of stray address that escapes that override.

I'll replace them with Constants.RequestSeamlessLoginUrl and Constants.SeamlessLoginUrl. Both are probably defined near SignInUrl in that class, and I need to confirm they exist there. The request format must keep its placeholder order of session token, installation id and hash, because string.Format fills them by position. SeamlessLoginUrl has to end with "?" because the server's query string is appended to it directly. A test should check that, with the variable unset, both URLs match the old ones exactly, and that with it set, both use the overridden scheme and authority.